The image upload handler accepts any "path" query value, including ones with ".." or a drive colon, and saves files of any type. The returned image name is also placed unescaped inside a script string. Uploads should be limited to common image files in ordinary relative directories, with the name passed back intact.

Right now the handler reads the directory straight from QueryString["path"] and builds a GUID filename that keeps the original file's extension. It only adds a leading "/" if one is missing, so ".." segments, a ":" or an arbitrary extension pass straight through. At the end, imgname is joined into a single-quoted JavaScript call to window.parent.UploadComplate with no escaping. I'll check the directory and the extension right after they are computed, before the "/" normalisation.

For the extension I'd rather allow a short list (.jpg, .jpeg, .gif, .png, .bmp), compared in lower case, than try to list every bad type. Throwing ArgumentException fits the existing empty catch, which swallows it, so the response still goes out with imgname probably left at its initial value. A missing path makes directory null, and that throw is swallowed too. For the output I'll wrap imgname in HttpUtility.JavaScriptStringEncode so quotes and backslashes stay inside the string literal. Tests should cover: paths containing ".." or ":", a non-image extension, an upper-case ".JPG" being accepted, and a normal upload still reporting its name.